In the parameter view model, two property getters store their visibility check in a local named `condition1`. The name says nothing about what is being checked, so readers must reread the comparison. The local should carry a descriptive name, with behaviour left exactly as it is.

Two getters gate a value on visibility. One reports modified state to the IO module. The other feeds WordColor and error summaries. Each one compares a visibility field with `Visibility.Visible`. The first uses `itemVis` and the second uses `ItemVisibilty`. Each stores the result in a local called `condition1`, returns false when the entry is hidden, and otherwise returns `par.IsModified` or `par.IsSettingValError`. The name `condition1` suggests there might be a `condition2` or more logic to come, and there isn't. That makes the getters slower to read than they should be.

I'm renaming the local to `isVisible` in both places. It is a pure rename: the comparison, the branches and the return values stay the same. I could collapse each getter into a single `&&` expression, but that changes the shape more than needed. The misspelled `ItemVisibilty` property is probably referenced elsewhere, so I'm leaving it alone. No test should change. Existing behaviour of hidden entries returning false still holds.